Reading from or writing to the radio over the serial port is unreliable. A reply can be corrupted when more bytes arrive while the previous packet is still being handled. A late duplicate reply can also be taken for the answer to the current request. This happens when a request was resent after a timeout, and it can make the password check answer wrongly. When a read-out returns unusable data, for example from a radio that has never been written, the window is left with altered device information and the user is not told anything. Replies should be matched only to the request they answer. A failed read should leave the device settings untouched and say "读出失败!".

Today the serial DataReceived handler runs on a worker thread. It appends bytes to RxDataBuff and bumps rxDataCnt, and it resets rxDataCnt to zero when rxDataDelayTimeCnt has reached zero. The timer on the UI thread counts rxDataDelayTimeCnt down. When the count hits zero, it Invokes recieveDataHandle with the shared RxDataBuff and rxDataCnt directly. Nothing coordinates the two threads. The countdown and the reset can interleave with an append. While the handler is parsing, the port thread can start a new packet in the same array: it resets the count and overwrites the bytes being parsed.

I'll guard the buffer, count and delay counter with a lock on RxDataBuff on both sides. Inside the lock, the timer decrements and, on zero, clones the buffer and captures the length. The Invoke happens outside the lock, so the UI handler works on a private copy and the port thread is never blocked for the length of packet processing. Holding the lock across the Invoke would be simpler, but it would stall reception and could deadlock if the handler touches the port. The serialPort1.Read call sits inside the lock on the receive side. That is acceptable because it only reads bytes already available. The early return on overflow stays as it is and now exits the lock cleanly.

The duplicate-reply problem comes from timeout resends. The radio answers both the original request and the resend. The second answer arrives after the state machine has moved on, and it still passes the CRC check. After the CRC check, I'll reject any packet whose bytes 2, 3 and 4 don't equal cmdBlock, cmdPage and cmdPart. That makes a stale answer fall through silently while the real one is awaited.

For the 0xa0 read-complete case, updateDataInit can fail on garbage, and it probably modifies MainForm.dtDeviceInfo along the way. I'll snapshot Rows[0].ItemArray before calling it. On failure I'll restore that snapshot and show "读出失败!". I need to check that updateDataInit doesn't also alter other state that would need restoring. The other program form has the same receive loop, packet check and read-complete path, so it gets the identical treatment.

Tests should pin down three things. Reading a never-written radio is refused, and the window's configuration and frequency range stay unchanged. Pressing 读出 before anything is written reports "读出失败!". Re-injecting the radio's first answer during the password exchange still yields "密码错误！" rather than being accepted as the password reply. That last case needs a hook in the Program helper that runs before the bytes are raised.